Ethernet discovery gives wrong answers in two ways. First, the subnet checks treat the subnet as a bare text prefix. Asking about "192.168.1" therefore also matches an adapter at 192.168.10.5 or 192.168.100.2. The prompt can then say the subnet is already configured when it is not. Second, the active-host scan probes the network address (.0) and the broadcast address (.255) along with real hosts. That wastes threads and can report addresses no controller can have. Subnet matching should honour octet boundaries, and the scan should cover only the usable hosts, 1 through 254.

Today GetSubnetActiveIPs builds one thread for every value of i from 0 to 255. It hands each thread its own octet through a start counter that also begins at 0, and each thread calls PingAddress on that host. The subnet helpers are LookupResult.DoesIpv4SubnetMatch and EthernetLookupResults.IsSubnetSetOnAny. Both call ToString on each IPv4 address and check StartsWith(subnet). Because "192.168.1" is a string prefix of "192.168.10.x", the check answers true for the wrong subnet. The scan includes .0 and .255, which in a three-octet subnet are the network and broadcast addresses, not hosts.

For matching, I append "." to the subnet before the prefix test. Parsing the address into bytes and comparing the first three octets would also work. But the callers already pass dotted three-octet text, and the helpers already work on ToString. A dot terminator fixes the boundary problem with the least disruption and keeps the try/catch-false behaviour. One edge case is a caller that passes the subnet with a trailing dot already, which would now need a double dot to match. The callers need a look to confirm they pass the bare three-octet form. For the scan, the loop runs from 1 to 254 inclusive and the start counter begins at 1. Each thread's octet then lines up with the loop value it was created for, and no thread is left pointing at .0 or .255. I also update the header and summary comments to describe the new behaviour.

Another file carries the same bare StartsWith(subnet) checks on Ipv4IPs[0] and across Results, and it needs the same dot terminator so both agree. Tests should pin down four things. "192.168.1" matches 192.168.1.7. It does not match 192.168.10.5 or 192.168.100.2. The scan never probes .0 or .255 but does probe .1 and .254.